The COM/script-facing wrappers for the APM-style Begin* methods can't take a null callback. Examples are BeginAnnounceOnline and BeginAnnounceOffline on the announcement client wrapper, plus the BeginFlush, BeginGetContext and BeginProcessRequest wrappers elsewhere. The wrapper always hands the native call an adapter lambda that invokes the host callback unconditionally. So a caller who passes no callback and plans to poll or call End* later gets a null-reference failure when the operation completes. A missing callback should behave as it does in plain .NET: it is optional and simply not called.

Today each BeginAnnounceOnline and BeginAnnounceOffline overload, both the object-state and ClrObject-state variants, passes a fresh lambda to _AnnouncementClient as its AsyncCallback. That lambda calls callback(ClrUtils.Wrap<IAsyncResult>(ar)) with no check. The native client sees a non-null delegate whatever the host passed. When the announcement completes, the lambda runs and dereferences a null callback. The fault happens on the completion path, not at the call site. The caller may never observe it, and it could disturb whatever completes the operation.

The smallest correct fix is to keep the adapter and make the invocation conditional, using callback?.Invoke(...). I considered passing null to the native Begin* when callback is null. That would also match framework semantics. But it doubles each one-line expression into a conditional in many places. The null-conditional form is uniform and easy to apply mechanically across every wrapper. Wrapping the IAsyncResult also remains observable-free when no callback exists. The wrapped result handed back to the host and the returned value are unchanged. State is still unwrapped with ClrUtils.UnwrapObject, and EndAnnounceOnline/EndAnnounceOffline are untouched. One behavioural edge: when callback is null, the wrapped result is not built inside the lambda, because the null check skips evaluating the argument.

The same pattern appears across the codebase, so I apply the identical edit everywhere. That covers the HttpResponse and HttpResponseBase/HttpResponseWrapper BeginFlush wrappers, HttpListener BeginGetContext, the StreamBodyWriter BeginWriteBodyContents, DefaultHttpHandler and the async handler BeginProcessRequest, and the GenericTypedAsyncResult constructors. Some of these spell it callback(...) and some callback.Invoke(...); both become ?.Invoke. Several comments explicitly say the callback must be non-null, or that a null callback fails on completion. Those comments now describe the old behaviour, so they need rewording. Other Begin* wrappers in files I haven't touched probably follow the same template and still need a look.

A test should call each Begin* overload with a null callback and a non-null callback. The null case must not throw on completion. Its returned wrapped result must still work with the matching End* method. The non-null case must receive exactly one invocation, and its argument must be a wrapped IAsyncResult carrying the original state. For the announcement client that likely needs a test endpoint or a fake, which I still need to check.